The territory part of the building map has no test coverage. Nothing checks that a wild area can be claimed only while the game is waiting for an extension, or that buying a difficulty with soft or hard currency charges the player and unlocks that level. Nothing checks that a purchase the server turns down unlocks nothing, or that a player who cannot pay sees the price flagged or is offered the shop. Validating or cancelling a difficulty preview is also unchecked. These flows handle money and saved maps, so regressions there cost players directly. They need tests.

The building map tests cover item placement and the creation menu, but nothing touches territories. The flows I want to pin down are claiming a wild area, buying a difficulty, failing to pay, and validating or cancelling a difficulty preview. The tests run outside the real scene, so the pieces those flows touch need enough behaviour to run. That means the territory choices and their difficulties, area creation and replacement on `MacroLevelCommon`, level saving to PlayerPrefs "Level", money changes on `LevelCreation`, the shop popup, and the difficulty picker's statics.

Claiming is the first case. A click on a `LockTerritoryButton` tied to a `WildArea` should do nothing while the creation state is ordinary and no extension is awaited, so the area list stays at one. Once the state is `ChooseTerritory` and `WaitingAreaExtension` is set, the same click should create the new area. It should be created at the lowest difficulty the territory offers, not the first one listed, so I list 2 before 1 and expect SubId 1. The state should move to `ValidateTerritory`, and the analytics event "TerritoryObtained 2 1" should be logged. Taking the lowest level through `GetLowestLevel` means the order of the difficulties list cannot change the result.

The purchase test goes through three paths against a real account. A soft-money difficulty costing 30 takes the player from 100 to 70 and records difficulty 2 for area 1. It also destroys the button, because `OnDifficultyUnlocked` removes every lock button under the area. A hard-currency difficulty goes through the server: I wait until hard currency drops from 10 to 6, then check that the account holds item 7862 and the territory is at 3. For the third path I set up a purchase the server rejects. The currency must stay at 6 and the territory at 3. The button's collider stays disabled, because the click turned it off before the answer came back. Waiting a fixed half second there is crude, but a failure has no state change to wait on.

The case where the player cannot pay has two branches. Short on soft money, the price label turns red and no popup appears. Short on hard currency, the `OpenShopCurrencyPack` popup opens and the button stays clickable. Validating the popup should open the shop with its grey backdrop enabled. After a short run the popup and "Root_Front" should both be gone. That tells me the popup cleans up after itself rather than leaving the front UI stacked.

For the preview flows I set up a picker with two areas: the current one at difficulty 1, hidden, and a preview at the chosen difficulty. I register both in `CurrentEditedArea` and add the title label, camera updater, disabled manager, attack button and hidden front money. Validating after placing a cannon should put the preview in slot 0 through `ReplaceArea`. The cannon count should stay at 0, since the placed item is not refunded. The test expects "TerritoryLevelUp 1 1 2" in analytics and the saved level `[{"area":"1","difficulty":"2"}]`. The picker should close, the money widget should return, and the camera zoom should be about 1.4. Cancelling should show the original area again and destroy the preview and the title, with the state back to `Normal` and nothing written to "Level".

A shared `Click` helper sends "OnClick" the way the UI does. `DifficultyButton` builds the Picker, TerritoryPrice/Price and Decorations/Tree children that the lock button looks up by path. One thing still needs a look: whether the `TerritoriesManager.Instance` set by one test carries over into the next. I reset it in the tests that depend on it.